Pressure control on the Ralritec ABP has three faults. A mode message that does not flip the pressure on/off state can cancel a pending pressure change that has not been handled yet. When excess flow is cleared before a ramp down, only the cathode flow is refreshed, so the anode keeps its old flow until some unrelated update. A ramp step time of zero or less hangs the ramp loop for good. Pressure changes should never be lost, both sides should update together, and the ramp should never hang.

In the mode handler, ChangePressure is assigned the result of comparing IsPressureOn with the new mode. When the state does not flip, that assignment writes false. If an earlier flip set the flag and it has not been consumed yet, a repeated message for the same mode silently drops the change. The nearby comment says the flag is set only on a real flip, so I make the code match it: raise the flag when the state flips and never clear it here. Clearing is probably done wherever the flag is consumed, which I still need to confirm.

In the ramp-down path, the excess-clear block resets SetExcessType to None on both Anode and Cathode but only raises Cathode.ChangeFlow. The comment even admits the anode waits for another flow update. I raise Anode.ChangeFlow as well, so both sides send their new flow at once. I also rewrite the comment to say so.

The step loop keeps adding RampStepTime * 1000 to SetTime until SetTime is in the future. If RampStepTime is zero, SetTime never moves. If it is negative, SetTime goes down. Either way the while loop never ends. I could guard inside the loop, but the simplest fix is to send the zero case to the branch that already handles RampRate == 0 and jumps straight to dAsw and dCsw. So the condition becomes RampRate == 0 || RampStepTime <= 0. Tests should check three things: a step time of zero or less reaches the target in one step without hanging, repeating the same mode keeps a pending ChangePressure raised, and clearing excess raises ChangeFlow on both Anode and Cathode.